Logging in never asks the user anything. Today a login quietly reuses the id and password saved in the local XML file, and fails with NO_DATA when nothing is saved. "Open login" only fills gaps from that file. Unlocking the UI silently reuses the last password, and closing the unlock dialog does nothing. The login and open-login requests should instead let the user type the server, id and password, along with Save ID and Auto login. Unlock should ask for the password on the requested screen, and the existing close call should dismiss that prompt.

Right now LoginFunc has no user interface at all. LogIn calls GetSavedLogInInfo, which picks ClientSDK.xml for the CLIENT_SDK model and the DB file path registry value otherwise. It returns NO_DATA when nothing is saved, or when an id set through SetLogInUserID differs from the saved one. It also fills the server info from the file when none is set, forces m_bAutoLogin to false and calls DoLogIn. OpenLogIn uses the values it is given and falls back to the saved id and password when either is missing. UIUnlock calls RequestLogIn again with m_strPlainPassword, so an unlock never checks anything the person at the screen knows. ExitUILockDlg is an empty body because there is no dialog to close.

The fix is to show real dialogs and stop reading the file. LogIn and OpenLogIn only differ in what they pre-fill. LogIn uses m_strServerIp, m_nServerPlainPort and m_strLogInUserID with an empty password; OpenLogIn uses its arguments. So both will go through one private ShowLogIn that opens a modal login window on the calling thread. If the window is not closed with OK, it returns NO_DATA. That keeps the same code a caller already gets when nothing is saved, so callers need no new branch. On OK I read Save ID and Auto login from the checkboxes into m_bSaveID and m_bAutoLogin instead of forcing auto login off. I call SetServerInfo with the address and port typed there, because the user may have edited them. Then I call DoLogIn with the typed id and password. GetSavedLogInInfo and the XMLManagerImpls using become dead, and I remove both. I considered keeping the saved file as a silent fallback, but that reproduces exactly the behaviour being complained about.

For UIUnlock I keep the NOT_LOGGED_IN_YET guard first. After it I show an unlock window with the logged-in user's name and the screen id, and a cancel or close gives FAILURE. The password typed there goes to RequestLogIn. I only overwrite m_strPlainPassword after the server accepts it, so a wrong attempt does not replace the stored password. Choosing the screen belongs in the window itself: an out-of-range nScreenID falls back to the primary screen.

ExitUILockDlg can be called from another thread while UIUnlock is blocked in ShowDialog. So the open window is kept in a volatile field, set before ShowDialog and cleared after it. ExitUILockDlg copies that field into a local first. If there is a form and its handle exists, it posts Close with BeginInvoke, so the window is closed on its own thread. I check IsHandleCreated so BeginInvoke is never called on a form without a handle. A closed window returns Cancel, which UIUnlock already maps to FAILURE.

Alongside this I need the two form classes. They should share dialog setup: a fixed border, OK and Cancel buttons with Enter and Esc, and named rows, so tests can find fields by name. The class summary needs rewording, and the unlock window's summary needs to say that a Close from elsewhere yields Cancel. The old test that relied on a second DataMan picking up saved login info no longer makes sense. The message-box test helper should move onto the same shared window-answering helper.

Tests should drive CMD_LOGIN on a background thread and answer the window. Cancelling gives NO_DATA, and the address field shows the configured server (127.0.0.1 in the session). A wrong password gives RES_CODE_INVALID_PASSWORD. The right password with Save ID checked succeeds, and the returned LogInInfo has m_IsSaveID set to 1. Req_OpenLogIn pre-fills the given id and password and succeeds on OK. Another test should check that a user notice arriving at the login step on a LOCAL_NVR model closes an open unlock window through ExitUILockDlg.